The container style code is full of bare magic numbers: border and background colors are written as raw negative integers cast to TColor, the direct-access border color is a cast of 536870912, and the style value count is a literal 10 in two places. Style slots are also picked by literal indexes 0–3. This makes it hard to tell which system color or state is meant, and easy for the count and the name lookup to drift apart. Every one of these should read by name, with no change in behavior.

Right now the style code chooses its default colors through integer casts. The disabled border and text color gets (TColor)(-16777200). The base style border gets -16777210. The base background is -16777201 or -16777211, depending on ADefaultParentColor. Direct-access mode reports (TColor)536870912. These are the encoded system-color values, and the TColor enum already has names for them: clBtnShadow, clWindowFrame, clBtnFace, clWindow and clDefault. I'm switching to the named members so a reader can see straight away that disabled text and borders use the button shadow color. The branching in each getter stays exactly as it is. Only the right-hand sides change, so if each name has the same underlying value as the literal it replaces, behavior is identical. I still need to confirm those enum values before I trust that.

GetStyleValueCount returns 10, and GetStyleValueName has its own hard-coded < 10 bound before it indexes cxContainerStyleValueNameA. If those two ever diverge, the lookup can read past the names array or quietly hide valid entries. Both should use the unit's existing cxContainerStyleValueCount constant instead of repeating the number. The comment about subclasses overriding the count still applies. The comparison stays a strict less-than on the byte value of AStyleValue.

In the styles collection, FStyles[0..3] become indexes cast from TcxContainerStateItem: csNormal, csActive, csDisabled and csHotTrack. That covers the getters, the setters, and the parent passed to CreateInstance. This only stays correct if the enum's ordinals are 0, 1, 2 and 3 in the order the old literals assumed, so that needs checking. For tests, I'd pin down the current outputs. Disabled border and text color should be clBtnShadow, the base-style border clWindowFrame, and the base background clBtnFace or clWindow. Style value names should resolve for every index below the count and return false at the count.